In the sequence tracking screen opened from the levels list, each serial's tracked values should belong only to that serial. When I enter a second serial after saving the first, the value grid should come up empty for it. Returning to the first serial should bring back its saved value. Deleting that first serial's tracking should clear only its own record. The current test doesn't cover this: it saves, confirms and deletes a single serial, so a value carried over from one serial to the next would go unnoticed. That would put wrong data against real products.

The present test, ASerialsTrackingIsEnteredConfirmedAndDeleted, follows one serial through its whole life. It opens the cut sequence ("برش") from the levels screen and checks that saving without a serial is refused. It then types T100, puts 25 in the first value cell, and saves and confirms, checking the state label each time. After that it opens a fresh SequenceTracking on the same sequence id to read 25 back and delete it. Because every step uses a single serial, and the reload happens in a new form, the test never enters a second serial into a form that has just held one. A leak of the previous serial's grid values into the next serial is therefore invisible to it.

I want the test to state what matters for correctness: tracking is per serial. The plan is to stay in the one tracking form the levels screen opens and enter T100 and then T200 in turn. For each, I check that the value cell is empty on entry, set the cell to that serial's value, and save only when there is one. T200 gets no value and is not saved. That way it also proves that an unsaved serial, entered right after a saved one, starts blank. Then I go back to T100, expect 25, delete, and expect the state label to read "ثبت نشده" with the cell empty again. I keep a reference to the one grid cell, which relies on the grid keeping its row 0 across serial changes, so a rebuilt grid would surface as a failure too.

I could keep the second form instance for the reload, as now. But a fresh form starts blank by construction, so it could never catch a carry-over. Reusing the same form is the point. I also pick up the tracking form from Application.OpenForms after the levels form is disposed, instead of holding a variable declared outside. The using block then owns it directly. This probably also confirms that the tracking window outlives the levels screen.

The confirm step and the refused-save-without-serial check drop out of this scenario. I don't mean that those behaviours no longer matter, only that this test is now about ownership. Whether confirm still has coverage elsewhere needs a look. The refusal message "سریال وارد نشده است" does reappear in the assembly tracking test. That test now opens on its assembly sequence through the menu and expects that message, where it used to expect the sequence-and-property prompt. The test that drives the tracking from the levels list with a save, a read-back and a delete should keep the assembly part that follows it unchanged.

What the test must pin down is this: a blank grid on entering any serial not yet saved, even right after another serial was saved. It must also check that the saved value comes back on re-entry, and that a delete resets both the label and the value. If the form copies values across serials, the assertion for T200's blank cell is the one that fails.